Throughout the Koi-Koi scripts, transforms are reset to the origin or to unit scale by constructing fresh vectors such as new Vector3(0, 0, 0) or new Vector3(1, 1, 1). This is noisy and inconsistent with Unity conventions. The code should use Unity's standard shorthand for zero and one vectors everywhere these resets happen, so intent reads at a glance. Behaviour must not change.

In the particles manager, each spawned ParticleSystem is parented to a card or to Camera.main.transform, and its localPosition is then set with new Vector3(0, 0, 0). That happens for the oya particles, the two systems spawned on the ba card (the normal one and the explosion), and the camera-parented one. Card does the same kind of reset on localScale with new Vector3(1, 1, 1) after StopAllCoroutines. KoiKoiUIManager sets UIBaseElements to 1f or 0f on every axis when switching between card and yaku views. Vector3.zero and Vector3.one give the same values and say what is meant, so I'm swapping them in at every one of these sites. It isn't worth adding a shared helper or constant, because Unity already provides exactly these properties.

None of the code around these calls changes: not the parenting order, not the loop=false settings, and not the Destroy timing based on main.duration. That keeps this purely cosmetic. Vector3 is a struct, so the properties return copies and nothing can alias them. A test or manual check only has to confirm that spawned particles still sit at the parent's origin, that cards return to unit scale, and that the UI hides and shows as before.